The Cu coefficient report page builds its calculation text (the calculation info and the fitted formula) but never writes that text into the report. Only the chart is output. The page should show the explanatory text under a "Route Optimisation Cu Coefficient" heading so readers can see how the coefficient was derived.

Today the method creates a `ReportFormat`, fills a `StringBuilder` with the calculation-info region, ending in the formula line "3.1 - 18.7 * fr + 28 * frSq", and then goes straight to `BuildCoefficienChart` for the image. The builder's contents are dropped, so the text the method works to produce never reaches the report. I'll add a heading string, split the builder's text on `Environment.NewLine` into lines, give the format one field at position 0 with width 300, and pass it all to `ReportHelper.AppendReportSection`. That helper probably already handles sectioned text elsewhere in the reporting code, so reusing it is better than writing paragraphs by hand.

The section goes before the chart so the explanation comes first. The existing chart code stays as it is, including its `File.Exists` guard. The builder probably ends with a newline, which leaves an empty last element in the split; that still needs a check so it doesn't produce a stray row. The test should build the Cu chart report from two points, run it, and check that it still makes exactly one page, so adding the text doesn't spill onto a second page or break `Run`.